Under Mono, adding a new subject or a new level in this form goes wrong because the binding source's current row does not move to the freshly added row. Editing and saving can then act on the wrong row. Adding should select the new row on Mono, as it does on .NET.

Right now, both add handlers call AddNew on a BindingSource, one on bsPrzedmiot and one on bsPoziom, and then work with the returned DataRowView. On .NET, AddNew also moves Position to the new item. Under Mono it apparently leaves Position where it was. Any bound control, or any later read of Current, still points at the old row. In dodajbtn2_Click that matters in a concrete way: Current is read from bsPrzedmiot to tie the new level to a subject. So bsPoziom has to be positioned correctly on its own new row before the dialog and EndEdit run.

The smallest fix is to set Position to Count - 1 right after each AddNew. On .NET that assignment does nothing, so behaviour there stays the same. I'll apply the same one-line pattern to the other forms that use AddNew, so every platform behaves the same. A test should add a row and check that Current is the new, still-pending row, and that CancelEdit discards it.